The text paint setter nodes, such as the font/paragraph and text alignment nodes, cannot carry line height, vertical alignment and helper display on their output paint. Each setter should set only the text settings it exposes and keep the rest from its input paint, so that text aligns correctly within bounds.

VaryingSKPaint already has UpdateLineHeight, which clones the underlying SKPaint and returns a new copy. The setter nodes work differently. Each one keeps its own VaryingSKPaint and refills it from the input through Update in the shared base class, and that path only changes the SKPaint itself. Line height, vertical alignment and ShowHelpers are not SKPaint properties, so I need a way to write them onto the setter's own paint after that Update. Calling the copying Update* methods would allocate a new paint every frame and defeat the point of keeping a cached one.

So I am adding an internal SetTextSettings that takes nullable values. It writes FLineHeight, VerticalTextAlignment and ShowHelpers in place and returns this. Any value passed as null stays as it came from the input, which lets SetTextAlignment pass only the vertical alignment. Mutating in place is acceptable because the instance belongs to the node and is refilled whenever the input or one of its set values changes. The method stays internal so outside users cannot change shared paints. A test should check that a null argument keeps the input's value and that FontAndParagraph produces a line height equal to size times the em factor.